This form is fragile when things go wrong. After the load error dialog is dismissed and the form is disposed, code keeps running against it. The context-help handlers throw a null-reference exception when the focused control has no Tag but its parent does. I want the form to stop cleanly after a load failure and help to work on such controls without crashing.

There are two separate faults. In the first catch block near the top, the form shows draveLia with the exception message and calls this.Dispose(), but it never sets mblnErrFlag. Code that checks that flag probably carries on as if loading worked. I'll set mblnErrFlag = true before disposing so callers can see the failure; which code reads the flag still needs a look. The second catch block also shows draveLia and disposes, then falls through to the BraneNo.changeApprIfOverride calls on txtDeTaxLumsumDistSp, txtDeTaxLumsumDistPri and the rest, now on a disposed form. A return right after this.Dispose() stops that.

The help handlers enter their outer block when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. The inner branch checks only that the control's Name is non-empty before calling Tag.ToString(), so a named control with a null Tag under a tagged parent throws. Adding a Tag != null test to both inner conditions is the smallest fix and leaves the parent-Tag handling to the existing else path. Rewriting the whole lookup would touch more than I need. A test should focus a named, untagged control inside a tagged parent and ask for help: it should not throw and should use the parent's help. Another test should force each load exception and check that mblnErrFlag is set and nothing runs after disposal.